The end-user report designer's ribbon has no way to see or change the report's localization language. Users should get a language picker that lists the available cultures (for example de-DE). When a report is opened, the picker should show the language the design panel's localization service is currently using. Choosing a different culture should run the Language report command with that culture, so localized text can be edited without leaving the designer.

The designer probably has bar and ribbon item logics for plain command buttons, and there is now a general EditItemLogic for items with an editor. That logic writes values pushed from the panel into the editor under a settingValue guard, so those writes do not trigger the command. A value the user enters goes to ExecCommand. The language picker needs one more piece on top of that: a way to fill the lookup editor's DataSource with CultureItem entries and to show the panel's current ILocalizationService.Language. Reading the language from selected components would be the wrong source. So I will write a LocalizationLanguageItemLogic that derives from the edit-item logic and reads the value from the panel's service. I still need to check how the panel raises a change when a report opens, because the value has to refresh after OpenReport, not only when UpdateDesignPanel is called.

The test should check several things. After Init, the lookup's data source should include de-DE. After the logic is attached to the panel and a report is opened, the item's EditValue should equal the service's Language. Setting EditValue to "de-DE" should send exactly one Language command to a recording handler. If the logic's own write of the initial value also raised a command, that handler would not see it, because the handler is added only after the report is opened, so the test does not catch it. The test should also call Dispose so the EditValueChanged handler is unhooked.